The paged barcode query in `Barkodlar` declares a `dynamic` local holding an empty string. Its only use is to pass that string as the `@CustomWhereQuery` parameter. This makes the call harder to read and brings in dynamic typing for no reason. The same query should stay clearer and behave the same.

Right now `Barkodlar` sets `dynamic CustomQuery = ""` and passes it straight into `new SqlParameter("@CustomWhereQuery", CustomQuery)`. Nothing else reads or changes it. The `customWhereQery` argument the method takes is not used to build a filter either. The value sent is always an empty string, so the local is noise. Because it is `dynamic`, the `SqlParameter` constructor call is resolved at runtime rather than compile time. I'll pass the empty string literal directly and drop the variable. The value reaching the paging procedure stays the same, so the query results should not change.

The same pattern, a `dynamic` empty string under names like `CustomQuery` or `Bosalt`, appears in several of the other paged view methods. I'm cleaning those up the same way, along with some unclear local names. I am not wiring `customWhereQery` into a real filter here. That would change behaviour and belongs in a separate task. A quick check should confirm the barcode page still returns the same rows for a given page index and size.